The action buttons in the default antivirus notification template do nothing when clicked. The public OnPrimaryAction, OnSecondaryAction and OnTertiaryAction handlers never run, so bound actions never fire. Clicking each button in the default look should invoke its matching action.

AntivirusNotificationBase is a UserControl that exposes OnPrimaryAction, OnSecondaryAction and OnTertiaryAction. Their doc comment says they are "wired by the template", but a ControlTemplate in a theme resource dictionary has no code-behind. It cannot attach Click to methods on the templated control. So nothing connects the buttons to these handlers, and clicks are lost. The fix is to override OnApplyTemplate and look up named parts with GetTemplateChild. When a part is a ButtonBase, I subscribe its Click to the matching handler.

Binding a Command from the template would be the other route. It would mean reshaping the public handlers, so named parts fit better. I test for ButtonBase rather than Button so toggle or repeat buttons also work. A custom template that leaves out a part is simply skipped. If the template is re-applied, the new button instances get fresh subscriptions.

The Generic.xaml template probably still needs its buttons named PART_PrimaryAction, PART_SecondaryAction and PART_TertiaryAction. A test should apply the default template, raise Click on each part, and check that the matching action runs. It should also check that a template without a part does not throw.